Some local variables in the launcher code have names that mislead or are truncated. In AddPlugins, the path to plugins.ini is held in a variable called "plugiFileName". In FolderRenameBack, the variable that holds which Excel folder suffix ("1", "2" or "3") to restore is called "size", which has nothing to do with what it stores. Please rename these so they describe their contents, to make the code easier to read and maintain. Behaviour must not change.

AddPlugins builds the path to plugins.ini under MainForm.path. If the file is missing, it writes the embedded Resources.plugins there. It then opens that file as an IniFile next to the zenvavo ini. The path lives in "plugiFileName", which looks like a typo of "plugins". FolderRenameBack checks which two of Excel1, Excel2 and Excel3 exist alongside Data/Global/Excel. From that it picks the missing number, and it moves Excel back to Excel plus that number when the number is non-empty and the target folder does not exist. The string that holds the number is called "size", which suggests a byte count and hides what the code does. I'm doing the same sort of renaming in other files, so these two fit that cleanup.

I'll rename "plugiFileName" to "pluginsFileName" and "size" to "excelNumber", and update every use. I'm only renaming, not restructuring. The order of the three if-checks in FolderRenameBack stays as it is. When more than one condition holds, the later check still overrides the earlier one, and I'm not touching that here. The empty-string sentinel and the type stay a string too, because the value goes straight into the path by concatenation. Changing it to an int would add conversion and gain nothing in a rename-only change.

Both variables are locals, so the edits stay inside each method and nothing outside needs updating. There is no new behaviour to test. Any existing check that FolderRenameBack restores Excel to the correct numbered folder, and that AddPlugins creates plugins.ini when it is missing, should still pass unchanged. A clean compile confirms that no use was missed.